The server-info constructor in the DBI wrapper is hard to read. It copies the database and server GUIDs and the CSD version string through throwaway locals that are assigned once and never used again. The file and product version parts sit in locals with meaningless names like uShort5, and each version string is built by packing those values into a hand-written object array before formatting. I want this code tidied so each field's source is obvious at a glance. Every field must keep exactly the value it holds today, and both version strings must keep their format.

The constructor reads a native server-info struct through the initNativeServerInfo pointer and copies each member into a private field. The GUIDs go through UUID.FromNativeGuid into a local named guid4 or guid, then into _DatabaseGUID and _ServerGUID. The CSD version goes through new string(char*) into a local called text. The version block reads eight ushort members into uShort through uShort8. It assigns each one to its field, packs each group of four into an object array named array or array2, and passes that array to string.Format with "{0}.{1}.{2}.{3}". Nothing is wrong with the behaviour. The trouble is that the names carry no meaning and the single-use locals hide the simple mapping from native member to field.

For the GUIDs and the CSD string the local does nothing, so I assign the call result straight to the field. The comments next to them still hold. FromNativeGuid returns a System.Guid value, so the field keeps its own copy. new string still copies up to the first null character, so the native buffer still has to be null-terminated.

The version parts are different, because each value is used twice: once for its field and once for the formatted string. I could drop the locals and format from the fields or from the native members. Reading the native struct a second time seems needless, though. Keeping one local per part also matches the existing comment, which says each part is held in a local so the same value feeds both the field and the string. So I keep the locals and rename them fileVersionMsHi, fileVersionMsLo, fileVersionLsHi, fileVersionLsLo and productVersionMsHi through productVersionLsLo, following the member names.

For the formatting I drop the explicit object arrays and pass the four locals directly to string.Format. With four arguments the compiler picks the params object[] overload, or on newer frameworks a similar one. Either way each ushort is boxed and rendered the same as before: a plain decimal with no padding, from 0 to 65535, in MS_Hi, MS_Lo, LS_Hi, LS_Lo order. The order has to match the old array order exactly, or the dotted strings would come out scrambled. I'll check that carefully for both the file and product groups.

I see no edge cases beyond that. The boolean conversions, such as ExportProhibited being true for any nonzero value, and the OSVersionInfo fields stay as they are. Since only private locals are renamed or removed, nothing outside this method should need to change. A quick search for the old local names should still confirm they are used nowhere else.

A test should build a native struct with distinct values in every version part, for example including 0 and 65535, and check that _FileVersion and _ProductVersion read in the right order with no padding. It should also check that each individual version field matches its native member. Distinct non-empty GUIDs for the database and server should land in the right fields without being swapped. A null-terminated CSD version buffer should come back as the same string.